When a player's weapon time runs out, the weapon disappears and nothing replaces it. This leaves the arena without a weapon to pick up and stalls the flow of play. An expiring weapon should return to the play area inside a crate near the centre, so players can grab a weapon again.

In Controll's update, when iAttack runs down the code resets iAttack and killCountRow to zero and destroys weaponSkin. Nothing is spawned afterwards, so the weapon simply leaves the game. The game manager already has a NewItem method that creates crates. Calling it with Random.Range(0, 4) fits here, because that range appears to cover the weapon item ids, matching the later test's item < 4 filter. That seems better than writing a new spawning path. I still need to check that NewItem places crates near the arena centre and tags them "Box", since the test relies on both.

The test loads level 1 and waits for the first weapon to be picked up. It then destroys every existing "Box" so the new crate can't be confused with older ones, and sets Player.iAttack to a tiny value so it expires within a short wait. It checks that iAttack is 0 and that exactly one crate with item < 4 exists. It also checks that the crate's x and z lie within 3 units of the origin. Non-weapon crates could also appear during the wait, which is why the test filters on item instead of counting all boxes.